The SDK binding types expose Java callbacks for addOnTapListener, applyCSS, findViewByXMLId and loadSceneXML, but C# code has no way to call these operations on the underlying Java object. Apps using the SDK from Xamarin cannot load a scene XML into a ViewGroup, style a view with CSS, look up a view by its XML id, or attach a tap listener. They need to do all of this from managed code, with strings and Android views passed through to the Java SDK. The same gap exists across the related SDK and UI classes, so all of them should behave the same way.

This class already holds the marshalling plumbing for these Java methods. For applyCSS and loadSceneXML there are cached static delegates and method-ID fields, handler getters, and n_ callbacks. Those callbacks turn the native string and view handles into managed objects and then call __this.ApplyCSS (p0, p1) or __this.LoadSceneXML (p0, p1). addOnTapListener and findViewByXMLId have their own ID fields and handler names, such as GetAddOnTapListener_Ljava_lang_String_Landroid_view_View_OnClickListener_Handler. That covers only the direction where Java calls into managed code. There is no public managed method that goes the other way and invokes the Java method on Handle, so a C# caller can't use any of these operations. I also need to confirm that the callbacks' calls to __this.ApplyCSS and __this.LoadSceneXML resolve to a real managed method today. Probably they don't resolve to the intended one.

The fix is a public virtual method for each operation, carrying a Register attribute. The attribute's Java name and JNI signature have to match what the handler expects, and it names the existing connector getter so that subclass overrides get wired to the n_ callbacks. Each method looks up its method ID from class_ref only on first use and stores it in the static field already declared. It converts the string argument with JNIEnv.NewString, makes the call, and releases that local reference in a finally block so an exception from Java doesn't leak it. For findViewByXMLId the return value is an arbitrary object, so I wrap it with GetObject<Java.Lang.Object> and TransferLocalRef. The wrapper then owns the returned local reference and nothing leaks or is freed twice.

One detail needs care. The managed name of addOnTapListener mentions View.OnClickListener, and the C# parameter is typed IOnClickListener, but the Java signature I register and look up is (Ljava/lang/String;Ljava/lang/Object;)V. GetMethodID fails if the descriptor doesn't match the Java class exactly. So the descriptor in both the attribute and the lookup must be the Object form, even though the C# type is the more specific listener interface. I'll keep the existing field name so the handler and the call path share one cached ID.

I could write one generic helper that takes a method name and signature. The rest of the class, though, is one explicit method per Java overload with its own cached ID, and the sibling classes in CO.Valmelia.Sdk.UI follow the same pattern. Matching it keeps the classes consistent and makes each signature easy to check against the Java API. The overload split matters too. The UI classes have a one-argument applyCSS(View) next to applyCSS(String, View), and another class uses a ViewGroup parameter. Each overload needs its own method and ID rather than one shared entry point.

A few edge cases need handling. A null string should become a null handle that Java receives as null, and the finally block shouldn't fail on it. A null view or listener is passed through JValue as a null reference. When findViewByXMLId finds nothing, the result should be null rather than an exception. Dispatch is the part I'm least sure of. These methods call through CallVoidMethod or CallObjectMethod on Handle, which is a virtual Java call. A managed subclass that overrides one of them and then calls the base method may loop back through the Java wrapper into itself, so I need to check that before relying on overrides.

The other affected classes need the same methods with matching signatures. Several of them already have the same handler-only shape. Tests should call each method from C# on a real instance and check that Java receives the exact string and view, and that findViewByXMLId returns the found object or null. They should also check that a tap listener registered from C# fires, that the one-argument and ViewGroup overloads reach the right Java methods, and how an overriding subclass behaves.